The cart and order tests check too little. The cart-info web service check only looks for a count of 4 followed by a price prefix, so a wrong total would still pass. After checkout, nothing confirms that an administrator can find the new order in the management order list with the right total. The member's order detail page is only checked for the product name, not for the order total or the line price. Tighten these tests so that wrong totals or a missing admin view of the order make them fail.

Today the cart test updates a line quantity to 3 and asserts the page shows 合计：￥18.50. It then calls WS_GoodCountBox.asmx/GetCartInfo and only checks that the JSON contains "4" followed by the start of a ￥ string. That leaves the amount the service returns unchecked. It can disagree with the page total and the test still passes. The page already commits to 18.50 for that state, so I make the service assertion match the exact pair ["4","￥18.50"].

In the checkout test, the database check confirms a 22.50 total with two goods rows. Beyond that, the order is only checked from the buyer's side. I read the OrderNum back for buyer1 with _site.Sql rather than scraping it from a page. Then I open a separate Browser, sign in as admin/admin, go to manage/OrderList.aspx, and submit SearchBt with OrderNumKey set to that number. I expect a <td>22.50</td> cell. Using a second Browser keeps the buyer's session intact for the steps that follow. The query relies on buyer1 having exactly one order at that point, which the earlier count-based assertion probably already implies.

On MemberOrderDetail.aspx the test only looks for cart3A. I add checks for the order total ￥22.50 and for ￥10.00</span>, which is probably a line or unit price rendered in a span. I need to confirm that markup in the page before relying on the closing tag. I keep the remaining steps unchanged: the ControlButton1 confirmation and the BargainorState update. I also need to be sure admin/admin is a seeded account in the test site.